The player's scene listing prints each button as its kind, subject and texts, with the state in parentheses stuck on the end. For a unit button it also says "level N" even when the unit has no level data, which gives a made-up level. The unit should be described by its star count, which is 0 when there is no level data. The state parentheses should come after the position, so the object's identity reads cleanly before where it is. Also, the "quit" command only sets a flag and does not close the application.

Right now describe(ButtonBehaviour) builds one string out of the type name (with "Behaviour" removed), the subject (unit, skill or level entity) and the texts. When there are states it then adds " (a, b)". The object listing prints that string followed by at(go.collider.bounds.center), so the states end up between the name and the position. For a UnitInfo subject it always prints UpgradeLevel + 1 as "level". Units without LevelInfo still get a level number, and that number probably means nothing.

I'll split the output. describe returns the words and hands back the state suffix through an out parameter, already formatted as " (…)" or as an empty string. The caller prints name, then position, then states. I'm choosing an out parameter over returning a pair or parsing the parentheses back out of the combined string. There is only one caller, and the format stays in one place. For units I label the value "stars" and use UpgradeLevel + 1 only when LevelInfo is non-null, else 0. The comment above describe changes to match the split-out states, though its example still reads "level 1" rather than "stars".

For "quit", I keep setting the quit flag and also call Application.Quit(), so the command actually ends the player. Other readers of this output, such as scripts or tests that parse "level" or expect states before the position, probably need updating. I should search for them. A test should check three things: a unit button without LevelInfo prints "stars 0", one with LevelInfo prints UpgradeLevel + 1, and states show up after the position, with nothing extra when there are no states.